The main form unit no longer builds against the current VCL wrapper and the interfaces of the units it uses. Its calls into the options dialog, the message dialogs, and the summary data's creation status use argument types and names those APIs no longer accept. The summary report is also exposed as a getter method, while other code now reads form members as properties. The unit needs to compile again and offer the summary report as a read-only property. The options tab, workspace-clearing check and error and warning dialogs must behave exactly as before.

Today the unit has a handful of call sites that assume older shapes of the APIs around it. The tools-options path passes `ToolsOptionsTab` straight to `fAppOptionDlg.SetTabIndex`, which expects an int. Three error and warning paths build the buttons argument with `new Borland.Vcl.TMsgDlgButtons(Borland.Vcl.Units.Dialogs.mbOK)`: the unfinished TD run warning, the failed TD path error, and the command-line parse error. `CheckClearWorkSpaceOnCancel` compares `LrSummaryData.iCrStatus` against `LrTestCreationStage.crNothing`. The summary report is reachable only through a Java-style `get_SummaryReport()` method. None of this is a logic bug. The unit just does not line up with its neighbours any more, so the build fails here.

The other units being touched point the way. Message dialogs elsewhere now pass a single `mbOK` value where the buttons set goes, rather than wrapping it in a constructor. Form state elsewhere is read through properties such as `MainForm.ResultManager`. So I want this unit to follow the same conventions rather than add local adapters or overloads. Adapters would leave two styles living side by side and hide the mismatch instead of fixing it.

For `SetTabIndex` I cast `ToolsOptionsTab` to int. The dialog's signature is the contract. I prefer an explicit cast at the one call site to changing the dialog, which other callers probably depend on. For the message dialogs I pass `Borland.Vcl.Units.Dialogs.mbOK` directly. I keep everything else the same: the message text, the dialog type, and the help context (-1 on the TD paths, 0 on the parse error). The user should see identical dialogs.

`get_SummaryReport` becomes a get-only property `SummaryReport` that returns `m_SummaryReport`, with no setter. Any caller still writing `get_SummaryReport()` will then fail to build. I need to search the project for that call and switch each one to property access. The compiler will find them, but I should check that none sits behind conditional compilation.

The `iCrStatus` comparison is the delicate one. I am replacing the named `crNothing` with the literal 0, because `iCrStatus` now looks like a plain integer field. This only preserves behaviour if `crNothing` is the zero value of that stage enumeration, which is probably true for a "nothing created" first member, but I must confirm it before relying on it. If it is not zero, the check would clear the workspace in the wrong cases, or fail to clear it in the right ones.

For tests, the points worth pinning down are few. Opening tools options should land on the same tab as before. Cancelling with no created test, where `iCrStatus` is at its "nothing" value, should leave the workspace alone, and cancelling after a test was created should clear it and reset the flags as the comment there describes. A malformed command line should still show the parse-error dialog with a single OK button. Reading `SummaryReport` should return the same object the form holds.